The test helpers can read and close a message box that pops up during a test, but they cannot drive a real modal dialog. An example is the new salvo edit dialog that the clean switch form's Edit button opens. Tests need to fill in such a dialog, press Save, and still catch any message boxes it raises, so that salvo editing can be tested without hanging the run.

Today the address test builds its own WinForms timer. Every 200 ms it looks for the first modal open form that is not the test form, reads its private string fields through reflection, because Mono's message box draws its text and keeps it in a field of its own, and closes it. That only works when the single modal window is a message box. A SalvoEditForm opened through ShowDialog would be treated as a box and closed straight away. Copying the timer into every test would also multiply that fragile reflection.

I'll move it into a shared helper on the fixture. The helper runs the opening action and keeps a set of the modal forms it has already handled, so a form is not acted on again while it stays in that set. Message boxes, recognised by their type name, are read and closed as before. Any other modal form goes to a caller's answer callback. I call the answer through BeginInvoke rather than inside the tick, because the answer may press Save and open another modal loop, and the timer must keep ticking in that loop. If the answer returns false, the form leaves the handled set and is tried again later. The old test becomes a call with an answer that always returns false. The timer stops in a finally block. I'll also add a small Find-by-name helper. Tests should check both the routing writes and the text of any message box shown.